The preview job walks its list of pending rows in chunks, but the field that tracks where it is in that list is named as if it were a position in the model index. The index is a separate object with its own lifecycle, so the name misleads anyone reading or changing the chunking logic. The cursor should be named for what it counts, with no change in behaviour.

In the chunked part of ProcessChunk, the cursor runs from its current value up to the smaller of itself plus ChunkSize and _pending.Count. It reads _pending at that position, steps past rows whose UniqueId is empty, and writes snapshot entries for the others. It also feeds the progress message and the check that decides whether more chunks remain. So it is a position in _pending, yet it is called _indexPosition, right next to _index, the ModelIndex that gets built separately and guarded by _indexBuilt. A reader could easily think the cursor belongs to the index build, or reset or advance it in the wrong place later on.

I am only renaming it to _pendingPosition, which matches the list it walks. I am not restructuring the loop. All uses appear to be inside this class: the chunk bound, the loop condition, the element read, both increments (the skip branch and the normal path), the JobProgress call and the final "not done yet" check. Every one of them has to change together so the logic stays the same, so I should search the file to make sure none are missed. The field is private, so nothing outside the class should be affected. Existing tests of progress counts and chunk completion should pass unchanged. That is the check worth running: progress still reports positions out of _pending.Count, and rows with no UniqueId still move the position forward.